When the real-time server starts before the auditor has created tblSysazoReportLogs, the retry does not work properly. The retried start's result is thrown away, and the failure path still runs afterwards. Retries also continue after the thread has been stopped. Startup should wait for the table, then report the retry's real outcome, and stop retrying once shutdown begins.

Today the catch block around the top-record-id query handles the "Invalid object name 'tblSysazoReportLogs'." message as follows. It logs, sleeps 6000 ms, and calls StartRealTimeServer again. It then drops that call's result and falls through. The fall-through sets m_bIsFSAMainSQLRunning to false and logs "Agent unable to connect to File Server database." So even when the retried start succeeds, the outer call still treats the connection as failed. That probably corrupts state and leaves nested starts stacked up. The retry also ignores m_bIsThreadRunning, so a stopped thread keeps recursing while the table is missing.

The retry result needs to be returned directly rather than held in a local, because nothing after the catch should run for a retried start. The retry should be gated on m_bIsThreadRunning so shutdown ends the loop. When the thread is stopped, the existing failure path runs instead. The sibling implementation needs the same fix.

A test should create the log table only after the start has begun. It should then check that events are still processed, the record stamp advances, and the share list has no duplicate entries from nested starts.